The string and byte helper class that this certificate code relies on exposes its operations under short, meaningless names such as `wR`, `wx`, `U`, `DU`, `Ht`, `wq`, `wK` and `a`. Anyone reading or reviewing the certificate handling has to look each one up to learn what it does. Comments have even started explaining the helpers inside the callers. The helpers, and every caller across the project, should use names that say what each operation does. Behaviour must stay exactly the same: same bytes, same strings, same comparisons.

In this class almost every text and byte operation goes through StringHelper, and the names tell me nothing. `wR("MY")` produces the default store bytes. `DU` compares an export format such as "P7B", "PFX", "PKCS12" or "JWK" with the stored one. `Ht` guards empty file names and empty property values. `m(flags, 2)` builds the content of the key usage bit string. `wK` decides whether `exportedCert` must be run through `U(8, …)` before `wq` turns it into text. To check any of these paths I have to open the helper and read it. Some comments here already explain a helper in words ("turned into bytes by StringHelper.wS; reads use the matching StringHelper.wy"), which shows the names themselves carry no meaning.

The worst case is overloading. `a` means three different things. With an offset and a length it copies a slice, as in `SetCertificateData`. With a boolean it yields Base64 bytes for the JWK x5c array. With a single array it Base64-encodes the PFX output. `U` is called with 8 in some places and 1 in `LogCertificateData`, and nothing at the call site says what the code selects. So I rename each helper after what it does: `GetLatin1Bytes`, `GetLatin1String`, `EncodeByCode`, `EncodeTextByCode`, `CopyBytes`, `EqualsIgnoringCase`, `ToBigEndian`, `IsEmptyOrNull`, `GetAsciiString`, `IsBinary`, `ToLowerHex`, `DecodeHex`, `EncodeArmored`, `EncodeBase64`, `ToBase64Bytes`, `EncodeUtf8`, `GetUtf8String`, `CopyArray`, `GetAsciiBytes`, `JoinItems` and `SplitOnAny`.

I could add well-named wrappers and leave the old names in place. That would leave two names for one operation, and the opaque ones would keep turning up in new code. I could also add more explanatory comments at call sites, but that is the habit that already fails to scale. Renaming in place and updating all callers in the same change is cleaner. The same helpers are used in the distinguished-name code, the PEM parser and the MIME signature verifier, so those callers need the same treatment. That includes helpers this class does not use: `kD` becomes `SubstringBetween`, `DO` becomes `SubstringStartingAt`, `E` becomes `Base64Decode`, `wB` becomes `ParseInt32` and `Di` becomes `GetCharsetString`. Every other caller in the project has to move too, or the build breaks.

One merge needs care. Both `wa(bytes)` and `kT(data, 0, length)` become `GetUtf8String`, as a whole-array overload and a range overload. `ReadNullTerminated` and the file-name uses of `storeData` then share one name. I need to confirm in the helper that both old methods really decoded the same way. If they differed, folding them into one overload name would hide a behavioural difference. The same check applies to `U` and `Q` becoming `EncodeByCode` and `EncodeTextByCode`: the numeric codes 8 and 1 are passed through unchanged. The argument order of `EqualsIgnoringCase` also varies between call sites, literal first or format first, exactly as today, which is fine only because the comparison is symmetric.

A few comments still refer to the old names, such as "StringHelper.wK reports them", "StringHelper.wS" and "converted with StringHelper.a". They still need a look so they do not point at methods that no longer exist.

Since this is meant to be a pure rename, tests should pin down output, not structure. Exporting in P7B, PFX and PKCS12 formats with `encodeExportedCert` on should give the same armored and Base64 bytes as before, and a JWK export with x5c enabled should give the same JSON array. Setting key usage flags should encode the same bit string. An empty alternative-name or extended-key-usage value should still clear the extension. A format of "OpenSSHPublicKey" should still read back as "OpenSSH" regardless of case. A CSR should still come out armored with the "CERTIFICATE REQUEST" label.